The database health code carries comments that point to sections of a planning document ("PLAN §10.3", "PLAN §17.3"). That document is not something a reader of the source can follow, and the references will go stale. It also detects corruption by comparing SQLite error codes against bare numbers, 11 and 26, explained only by inline comments. The comments should stand on their own, and the corruption check should read clearly, with no change in behavior.

`DatabaseHealth` currently cites planning-document sections in four places. They sit in the class summary, the `MaxQuarantineFiles` summary, the comment above `PruneQuarantine`, and the `Measure` summary. The text around each citation already explains the intent: moving a corrupt database aside rather than deleting it, keeping quarantine retention bounded, and reporting stats for the Settings pane. So I can drop the citations without losing meaning. The class summary also opens with "sample store", while the type it describes is `HistoryStore`, so I'll call it the history store's corruption handling.

`IsCorruption` compares `SqliteErrorCode` against the literals 11 and 26, with inline comments naming them SQLITE_CORRUPT and SQLITE_NOTADB. SQLitePCL's `raw` class exposes these as constants. Referencing `SQLitePCL.raw.SQLITE_CORRUPT` and `SQLitePCL.raw.SQLITE_NOTADB` makes the code say what it means, so the comments become unnecessary. Declaring private constants in this class would also work, but it would duplicate values the binding already defines. The raw constants are compile-time constants, so they still work inside the `is ... or ...` pattern. SQLitePCL should already be reachable wherever Microsoft.Data.Sqlite is referenced, but I should confirm the build resolves the fully qualified name. I'll write it fully qualified rather than add a using directive.

Behavior should stay exactly the same: the same two codes count as corruption, and all other codes are still left for the caller. Existing tests that feed a corrupt or non-database file through the open path should still see the database quarantined and rebuilt. If none exist, a test worth adding would check that a garbage file triggers a rebuild, and that a non-corruption error such as a locked database does not.